The shared extension helpers fall short of what the new station code (vehicles on paths, progress bars, quest slots) keeps needing. Every caller repeats the same small chores by hand: reading a list element when the index may be out of range, reading an array element held to its bounds, finding or swapping an item in an array, copying an array into a list, changing only the height of a Vector3, and restarting a coroutine held in a field. Picking a random element also forces a fallback value to be passed. The helpers should cover these chores so that station code stays short and consistent.

Today the extensions class has GetRandom on IList<T>, which needs an explicit _defaultValue. It also has vector and collider helpers such as GetPoint on BoxCollider. Nothing in it does bounds-tolerant access, array search or replace, or coroutine bookkeeping. The new station-side classes lean on these patterns. MainSlider, for example, keeps a Coroutine field, stops it when it is not null and starts a new one. Vehicle.Set does the same with moveRoutine. I want one place that holds each of these idioms.

I'll put them in their own Stations region and keep them as small generic extensions. Get on IList<T> returns default(T) for a null list or an index outside 0..Count-1, rather than throwing. GetClamped on arrays clamps with Mathf.Clamp to 0..Length-1 and returns default for an empty array. IndexOf wraps Array.IndexOf. Replace swaps only the first match and returns false when the old item is missing, so callers can tell whether anything changed. ToList copies the array into a new List<T>. SetY works on a copy of the Vector3 because it is a value type, so callers must use the result. The coroutine helper takes a ref Coroutine, stops the old routine if there is one and stores the new handle. The IEnumerator type needs System.Collections imported. Giving GetRandom a default of default(T) keeps existing two-argument callers working.

Tests should check these cases. Get returns default for -1, for Count and for a null list. GetClamped returns the first and last elements for indices out of range and default when the array is empty. Replace touches only the first duplicate and returns false when nothing matches. SetY leaves the original vector unchanged. The coroutine helper stops the previous routine and updates the ref. I should also check that a ToList<T>(this T[]) extension does not make calls ambiguous wherever System.Linq is imported.